The chip description that MotherboardGroupBasicParser.ToDescription returns exposes its fan-control and temperature-input counts as a type other than Int32, so every fan arrangement has to cast them. The counts should be plain Int32 values that callers can assign directly, without casts.

Right now the constructor path calls MotherboardGroupBasicParser.ToDescription(GroupNumber, out chip) and then casts chip.FanControlCount and chip.TemperatureInputCount to Int32 before storing them in FanControlCount, FanTachometerInputCount and TemperatureInputCount. The casts are there only because the chip description uses a different numeric type, probably an unsigned one. That leaks into every consumer and can hide silent narrowing or wrap-around. Changing the description's count properties to Int32 fixes this at the source, so I can drop the casts here and in any other arrangement classes that read them, instead of adding more casting or helper conversions.

Other files need the same treatment. The chip description type, and whatever fills those counts, have to move to Int32, and I still need to check for every other consumer that casts them. Those casts would still compile but would be pointless. A test should check that, for a known group number, the three counts on the arrangement equal the values from the chip description.